The scheduler UI's upgrade action has to keep opening the website's upgrade page with the user's encrypted account id. Right now the call that encrypts the id probably no longer resolves to the configuration library's helper once the project's other new code is added, so it must be pointed there unambiguously.

The upgrade handler builds a launch URL from GlobalSettings.Instance.PublicWebsiteURL, "UserLogin.aspx?invoke=", the result of CommonFunction.EncryptAccountInfo on the deserialized UserSettings.UserId, and "&pg=upgrade". It then hands that URL to Process.Start, and the surrounding catch handles failures. The call names CommonFunction without a namespace. Inside JalneTia.SchedulerUI, a type with that name in this namespace or an enclosing one would be found before anything brought in by a using directive. So I suspect another CommonFunction now shadows the one in JalneTia.Configuration, or makes the name ambiguous. frmIncompleteBackup already writes the full name for getEncryptionType, which fits that idea.

I'll write JalneTia.Configuration.CommonFunction at the call site. I won't add a using alias or rename the other class, because either would touch more files. The URL's shape, the pg=upgrade parameter and the exception handling stay as they are. The other unqualified uses of CommonFunction in this file still need a look. The project should build cleanly, and the upgrade action should still open a URL of the same form.